Evidence that a user uploads against a checklist assignment is stored as an evidence link, but that link does not record which assignment or which multi user it belongs to. So evidence cannot be traced back to the specific sign-off it supports. Every evidence upload needs to carry that attribution: a file picked on iOS or Android, and a photo or video from the camera. The two device file-picker flows also need to hand the picked file to the same upload path the page uses elsewhere, so picked files behave like the other uploads.

Both places that build the evidence GenericLink set Create_Date, Link_Additional "EvidenceUpload" and a Link_Description of file name plus extension. Neither records the assignment. The link model is getting Assign_Id and Assigned_Id integer properties, so I fill them from currentAuthAssign: MultiUserAuthorisationAssignId and MultiUserId. MultiUserId is a decimal on AuthorisationAssignV2, so it needs an explicit int cast. That is fine for ids but would truncate silently if a fractional value ever appeared. Both builders also assume currentAuthAssign is set when an upload runs. That probably holds on this page, but it is worth confirming.

The device file paths call UploadFile(null, fu) directly, passing a null sender. I'd rather route the FileUpload through FileUpload_FileAddedEvent(fu), so picked files enter the same flow as other added files. On Android that call sits inside the existing try/catch and is awaited. On iOS it stays unawaited, so errors from the upload still do not reach AttachFileIOS, and I update the comment there to say so. AttachFileIOS also constructs a CrossFilePicker it never uses; only CrossFilePicker.Current is needed, so that instance goes. Separately, _currentFileUpload.UploadId is assigned straight from documentId.First().NewId. Probably the types don't line up, since UploadId is handled as a string, so I convert with ToString().

A test should check that an evidence link created from a picked file records the current assignment's MultiUserAuthorisationAssignId and its MultiUserId as integers. It should also check that the UploadId is the string form of the returned NewId, that cancelling the picker on iOS (a null result) uploads nothing, and that the camera path's link carries the same assignment fields.